Players can spend stat points from the status tab, but resetting them does not work end to end yet. Pressing the reset button on the remaining-points panel and confirming the cost popup should charge the gold set for the character's level, return every spent point, and show the full count in the panel. Without this, a misallocated build can never be undone.

The existing SpendStatPoints job test logs in a hero named Smith21 and spends two strength points through press, release and stat-up clicks. It then checks that RemainStatPoints falls to 3 and that lb_remainPoint shows "3". There is no path yet for a reset. Btn_RemainPoint under RemainPoint has to open Popup_TwoButton_Cost. Confirming it has to reach the server, which takes the cost from LevelUpInfo_Character, deducts the gold, clears the spent allocations and pushes the refreshed count back to the status tab. That server-side handling and the client wiring live in other files and still need a look.

I am extending this test rather than writing a new one, because a reset only means something after points have been spent, and the hero is already in that state here. The test clicks reset, waits for the popup, then confirms. It should pin down three things: RemainStatPoints back at 5, the label showing "5", and exactly 1,000 gold gone. To check the gold, I read the balance with GoodsOf just before clicking and compare afterwards. That catches a charge that never happens as well as a double charge.